This pipe library form refers to the same types inconsistently. Some places spell out the full namespace, such as `DataAccessLayer.Pipe`, `DataAccessLayer.pipingEntities` and `Logic.csDbConfig.companyCodeID`. Others, like `HousingMaterial`, use the short name. The long prefixes make the company-code filters, the new-row initialisers and the message-box calls harder to read than they need to be.

Please make these references use plain type names throughout the form. It must behave exactly as now: the same rows listed per company, the same AddedBy/ShowTo values on new pipes, and the same delete authorisation and messages.

Right now the form opens a `DataAccessLayer.pipingEntities` context to fill its combo boxes. Each lookup list (HousingMaterial, ConnectionType, Standard) is filtered with `ShowTo == 1` or `ShowTo == Logic.csDbConfig.companyCodeID`. The add handler builds either a `DataAccessLayer.ImperialPipe` or a `DataAccessLayer.Pipe`, depending on whether the Rhino document is in inches, and stamps both AddedBy and ShowTo with the company code. The delete handler only finds rows whose ShowTo matches that code. The edit path loads a row and converts it through `repoImperialPipe` or `repoPipe`. Every status or error message goes through `Logic.csLogger.msgBox`.

None of that is broken. The problem is only how it is written. The same file already uses `HousingMaterial` unqualified in `new List<HousingMaterial>(materials)`, so the data-access types clearly resolve without a prefix here. Only some call sites carry the namespace. The `Logic.` prefix on `csDbConfig` and `csLogger` repeats on almost every line that touches the company filter or shows a message. That noise hides the actual conditions, which are the parts a reader needs to check.

I'll drop the `DataAccessLayer.` prefix from the entity and context types and the `Logic.` prefix from `csDbConfig` and `csLogger`. I'm not introducing a `using` alias or a local helper that wraps the ShowTo filter. A helper would be a real refactor of the query logic, and the goal is a purely cosmetic change that cannot alter which rows each company sees. I'll leave the two `DataAccessLayer.repoImperialPipe` / `DataAccessLayer.repoPipe` calls qualified for now, since they resolve the same way and aren't part of the noise I'm targeting. One other new file in the project, FormChannelSelection, already opens with `using GarvaVan.DataAccessLayer;` and `using GarvaVan.Logic.Handlers;`, which suggests the short-name style is what the codebase is moving towards.

Name resolution is the main risk. `Pipe` is a very generic name: if the GarvaVan namespace, the Logic namespace or an imported Rhino namespace also declares a `Pipe` or `ImperialPipe`, the short name becomes ambiguous or silently binds to the wrong type. The compiler will catch an ambiguity, but I still need to check what `Pipe` resolves to once the usings are in place. Inside the object initialisers, `Standard = cbStandard.Text` is a member assignment, so it is unaffected. `pipingDB.Standard` is a property access, so it is unaffected as well.

For the short `csDbConfig` and `csLogger` names to compile, the file probably needs a `using` for the Logic namespace if it doesn't already have one. Alternatively, those classes may already live somewhere directly reachable, which I need to check at the top of the file and in their declarations. `pipingEntities` likewise depends on the DataAccessLayer import that `HousingMaterial` already relies on. Other forms probably carry the same prefixes, so it's worth checking for consistency, but that isn't required for this form.

The real test is that the project builds and the form behaves identically. Test in both unit systems. In millimetres and in inches, the combo boxes should list rows with ShowTo 1 plus this company's rows. A newly added pipe should land in the right table with AddedBy and ShowTo equal to the company code. Deleting another company's pipe should still show the "You don't have authorization to delete pipe" message, while deleting our own row should remove it and reload the lists. The "Pipe updated!" and "added to database!" messages should appear unchanged.